The food-catching test in MiniGame2Tests does not play a real round. With the scene now putting the basket above the play field, a shifted field and a ground at the bottom, the test should prove a food dropped during an actual round is caught by steering the basket under it.

Right now the test calls Catch(game.foods[1]) and then checks that the food is gone, the se_food sound played and the score rose by one. That helper probably does not match the new layout, and it never exercises a real drop from the round's own spawning. I want to start a round through the UI instead: tap btn_start and task, set drop_interval to 100 so only one drop arrives, and fix Random with InitState(42) before sending call_start_game. I then take the first entry of Falling() and assert its tag is food_2, so a seed-dependent surprise fails loudly rather than silently. I read its x and move the mouse to 540 + 192·x, which uses the same mapping the earlier "mouse 540 0" to x = 0 check relies on. Then I wait 1.5 seconds for it to land.

The existing checks on the food, the sound and the score stay as they are. Because the basket now ends up under the food, the later position assertion must expect x instead of 0.